When more trigger entries are requested in one frame than the pool holds, the next request wraps round and hands back an object whose data is still queued in m_List. That data gets overwritten, so earlier triggers are lost or corrupted. Queued entries must never be reused before they are processed.

At present GetNextTriggerEntry returns m_Pool[m_NextEntry] and advances the index modulo m_Pool.Count. Nothing checks whether that object is still waiting in m_List. Once requests in a frame outrun the pool, the handler hands back a live object. The old comment gives the case: the 33rd entry added before Update reuses the first object. That suggests the pool starts at 32, but I only know this from the comment. The fix is to grow the pool on demand. If m_List still contains the candidate, I insert a fresh OnTriggerData at m_NextEntry and return that. The queued object moves one slot later, and the index then steps past the new one. This keeps the wrap-around scheme and keeps order for the queued objects. A hard failure, or simply skipping the slot, would not do that.

Edge cases: Contains is a linear scan on every call, which is acceptable at these sizes. Repeated overflow just keeps inserting, so the pool only grows and never shrinks. Whatever clears m_List probably needs a look to confirm it resets m_NextEntry sensibly. A test should queue more entries than the pool size before Update and assert every queued object is distinct with intact data.